The main window of the FTP client stacks the server area above the local file browser. The servers pane is docked across the top at full width and pushes the local browser into a short strip near the bottom, above the status tabs. Comparing local and remote folders and dragging files between them is awkward because both views are wide and short. The wanted layout puts the servers pane side by side with the local browser, on the right, with a slightly narrower history/quick-jobs sidebar and a somewhat shorter status area, so both file views get usable height.

Right now the form's dock manager has two dock areas. The "STATUS" area, keyed through dockAreaPane1, is docked at the bottom and holds _tabStatusPane inside _uGroupStatus at 780 by 200. The "SERVERS" area, dockAreaPane2, is created with DockedLocation.DockedTop and holds _serverDefault, the pane showing the _serverWelcome text, at 780 by 361. Its windowDockingArea2 is docked Top at 780 by 366. The left sidebar ultraGroupBox1 is 200 wide, and _localBrowse fills whatever is left. Its stored bounds are a location of (200, 400) and a size of 800 by 200, which is the thin strip between the servers area and the status area.

The cause is simply where the SERVERS area is docked. A top dock takes the whole width, so the local browser and the remote server view can never sit next to each other. The fix is to change dockAreaPane2 to DockedRight and, to match, windowDockingArea2 to DockStyle.Right. The dock manager and its docking-area control have to agree, or the pane jumps to a different edge the first time the layout is applied. The sizes then need to be vertical instead of horizontal. I plan 480 by 400 for the pane, and 483 by 400 for the docking area to allow for the splitter, a 3-pixel allowance where the existing areas use 5 pixels.

There is a third area, windowDockingArea3, which is currently docked Right and holds dockableWindow4. If I leave it there it competes with the servers area for the right edge, so I'll move it to the Left. It sits next to the sidebar group box rather than squeezing the server pane. It is unclear what dockableWindow4 normally holds, so I need to check whether it is usually empty or auto-hidden before I assume the move costs nothing.

I'll do this through the designer rather than by hand where I can, so every cached size stays consistent. Those sizes include _uGroupStatus, _tabStatusPane, the shared tab page, the four tab page controls with their panes, _serverDefault and _serverWelcome. The status strip becomes 800 by 180, with 796 by 154 inside the tabs and a 183-high docking area. The sidebar drops from 200 to 160 wide, and _panelHistoryList, _treeHistory, label1 and _quickJobs follow. _localBrowse ends up at (160, 171) and 365 by 340, and ClientSize becomes 1008 by 687. These numbers are only designer snapshots. Docking recomputes them at runtime, but stale values make the designer view misleading.

The z-order of the Controls.Add calls matters for docking. _localBrowse must still be added so that it fills the space left after the right and bottom areas, and I should confirm that the existing order still gives that result. Another possible problem is any saved dock layout. If the application persists the dock manager's layout for users, probably in another file, an old saved layout would restore the top docking and hide the change. That needs a look, and possibly a layout version bump or a reset.

Testing designer layout automatically is awkward. A useful test is to build the form and assert that the "SERVERS" dock area reports DockedRight and "STATUS" reports DockedBottom, so a later designer edit does not quietly move them back. Beyond that, I'll check by hand at the default and at a small window size that the local browser keeps a usable width, the servers splitter can still be dragged, and the welcome text still wraps in the narrower pane.